The launcher no longer builds against the updated Bravitra logging library. The logging manager's `Clean` method now takes its colour through a parameter named `color` instead of `foreColor`, and the old message namespaces are gone. The login summary that prints the signed-in user's name, mode, environment and expiry in yellow has to compile again and look the same as before.

`PrintUserDetailsToLogging` writes five yellow lines through `_loggingManager.Clean`: a header, the username, the current and maximum mode, the service environment and the expiry time. Each call passes the colour as the named argument `foreColor:`. The logging API now names that parameter `color`, so these calls stop compiling. The file also imports `Bravitra.ApplicationLauncher.Messages` and `Bravitra.Logging.Message`. Nothing in the visible code needs them, and they probably no longer resolve. Other files are already being moved to the same API: `AppendStatus.OKAY` becomes `AppendStatus.OK`, and a status is referenced as `Bravitra.Logging.Shared.AppendStatus.Success`.

The fix is to rename the argument to `color:` in all five calls and drop the two unused usings. I keep named arguments rather than switching to positional ones, because the optional parameters before `color` are unknown to me and a positional value could bind to the wrong slot. The formatted text, including the `-20` alignment, stays exactly as it is, so the output looks the same. I still need to check the rest of this file for other `Clean` or `Append` calls that use the old names. There is no behaviour to test beyond a build. At most, a check that the login summary still prints in yellow with the same alignment would pin it down.